When a user opens an EDD table under FormatSections, such as Location_v1, the inherited lookup and default values in the read-only grid columns should appear straight away. They should not wait until the user saves. The document-file options for a table also need to work end to end. These are whether it is enabled, the place type (FIELD_FORM or PHOTO), place code, place sub-code, filter and monitor. A user should be able to set them in the tool, save, and find them stored in EDGE_Config.xml. Today the tests click save just to see inherited values, which hides the gap.

The column-settings test and the rule test both select FormatSections/Location_v1 and then click _saveUltraButton before reading the grid. Only after that click does the column-settings test assert that loc_type shows rt_location_type under "lookup(read-only)" and that edge_update_yn shows "Y" as the default. That click is a workaround. A user who only selects a section should already see the inherited values, so the tests should do the same. Dropping the save click in both places pins the behaviour I want: the read-only inherited columns are filled on selection. The rest of the existing assertions, including the check that the saved lookupcolumn ends up as location_type_desc, stay as they are.

On the product side, the section-load path probably needs to fill the inherited columns itself instead of leaving it to the save path. I still need to check where that fill happens today before moving it. The rule test reads the bound DataRow behind the grid row, so the values must be in the data table, not just painted in the cells.

C4 is the document-file block. The new test selects Location_v1 and first repeats the check that the inherited lookup shows at once. It then expects ultraCheckEditor1 to be enabled for this table and ticks it. ultraComboEditor2 must offer exactly FIELD_FORM and PHOTO. I sort the data values before comparing, so the order in the list does not matter. The test sets PHOTO, then sys_loc_code as place code, loc_type as sub-code and a filter text of loc_type = 'MW'. It picks the first item of ultraOptionSet3 and saves. The test assumes that first option means monitor on, and I need to confirm that in the designer.

For the check after saving, I read the file back through a fresh Config built from host.File("EDGE_Config.xml"). I do not trust the in-memory state. That proves the values are actually written to disk. The test asserts GetFormatFileEnabled, the four place values in order, and GetFormatFileMonitor. If any of those getters or their matching setters are missing, they have to be added. The save handler then has to push the control values into Config.

Edge cases I keep in mind are these. The checkbox should probably be enabled only for sections where document files make sense, so I only assert that it is enabled for this table. Free text typed into the combo editors, rather than a pick from a list, must still be saved. The filter string contains quotes and spaces and must round-trip through the XML exactly.